The vendor window (menu 100045) has no way to set a vendor's commission. Customers can carry a commission setting (whether commission applies and a sale rate), but vendors can't, so users who pay commission to vendors have nowhere to record it. The vendor window should get the same commission tab. It must be saved together with a new or edited vendor under that vendor's code. When a stored vendor is opened again, the tab must show that vendor's setting, and starting a new record must clear it.

Today frmVendor builds its editor host from only ucVendorBase and ucVendorExtends, so the commission editor never appears. The natural fix is to pass ucCustomerCommissionManager as a third editor type. The catch is ordering. The commission rows in PB_CommissionManager are keyed by Target_CODE, which is the vendor's Customer_CODE. A brand-new vendor only gets that code when the vendor record itself is saved. If the host treats the commission control as an ordinary editor, it would probably try to save it alongside the vendor with no code yet. So I mark it as not in use for the host's normal save pass with SetEditorInUse(..., false), keep its tab visible, and write it myself in OnRecordSaved once the vendor has a code.

Loading needs the same care. In OnRecordShowing the other tabs may not have taken the record yet. So I defer with BeginInvoke, then run the commission control's GetParamRefresh for the vendor code through the data layer and call SetParamRefresh. I skip this when the record has no Customer_CODE or the handle isn't created, which covers the new-record case. Any exception goes to UMessageBox.NotifyErrorStatus rather than breaking the window. I still need to check that NewRecord resets the commission control, since it is no longer driven by the host's editor loop.

The test should open menu 100045, name a vendor, tick chkCommission, set numSaleRate to 7.5 and save. Then it asserts that exactly one PB_CommissionManager row exists for the saved vendor's Customer_CODE, with SaleRate 7.5. After NewRecord the rate should be 0. After SetRecord on the saved vendor, the rate should be 7.5 again and the box checked.